The comparer that orders drawing frames (CustomSort) is hard to read. Its class header crams the Implements clause onto the same line as the class name, and its Compare method names its two frames x and y. Inside a routine that is all about X and Y coordinates, that makes expressions like x.MinPoint.X easy to misread. The rest of the codebase is being brought to one style: inheritance and interface clauses on their own lines, and descriptive names instead of single letters. This class should match, and its sorting behaviour must stay exactly as it is.

CustomSort compares two Extents3d frames according to a Style byte. LeftFirst and TopFirst are derived from Style. ByX compares the sums of the two frames' X extents (in effect their centres), and its sign flips when not LeftFirst. ByY does the same for Y, with the sign flipped when TopFirst. When Style is below 4 the sort is by rows: if SameBand says the frames share a Y band, ByX decides the order, otherwise ByY does. For other styles it works by columns, swapped. None of this logic is wrong. The problem is naming. The parameters are called x and y, so the code reads x.MinPoint.X, y.MinPoint.Y and so on, and which "x" is meant has to be worked out each time.

I'll rename the parameters to TK1 and TK2, since these are title-block frames, and update every use in ByX, ByY and both SameBand calls. I'm not tempted to rewrite the comparison itself, for example with helper centre properties or LINQ. The goal is the same mechanical cleanup the other classes are getting: split "Class … : Implements …" into separate lines, and replace short or ambiguous identifiers the same way N, F, B and D are being expanded elsewhere. Changing the parameter names doesn't break the Implements IComparer(Of Extents3d).Compare binding. VB matches it on the signature, not on names, and callers pass the arguments by position through the interface.

The main risk is a swapped argument during the rename, for instance TK2 landing where TK1 belongs in one SameBand call, or MinPoint and MaxPoint getting mixed up. That would quietly reverse or break the ordering. A test should sort a fixed set of frame extents under every Style value, covering a pair in the same band and a pair in different bands, and confirm the resulting order is unchanged.